The registry helper that reads and writes under a chosen 32- or 64-bit view misbehaves. Reading a missing value, an over-long one, or a non-string one returns an empty or garbage string instead of null, as a missing key does. Writing ignores the view the caller asks for and stores a string size that leaves out the terminating null. Callers need both directions to be dependable.

Right now the read path calls RegQueryValueEx and ignores both its return status and the lpType it reports, then returns AgeBuffer.ToString(). The code's own comment says that result is never null. So a missing value under an existing key comes back as an empty string, and a missing key comes back as null. A value over 1024 bytes, or a DWORD or binary value, comes back as whatever ended up in the buffer. I will make any non-zero status, or any type other than REG_SZ (1) or REG_EXPAND_SZ (2), return null. That is simpler for callers than a separate error channel, and it matches the missing-key case they already handle. Any callers that compare the result against an empty string still need a look.

On the write path, RegCreateKeyEx gets a fixed mask of 131334. That is 256 above the KEY_WRITE value 131078, so it probably pins one view no matter what in32or64key says. I will pass KEY_WRITE combined with in32or64key so the caller's choice counts. The REG_SZ size is sValue.Length, which leaves out the terminating null, so I will add one. Tests should pin down these cases: a missing value, a DWORD value and a value too long for the buffer all return null; a string written to a chosen view reads back from that same view; and the round-tripped text matches exactly.